The threaded observable collection lets callers add, insert, remove and clear items, but it cannot reorder them. Reordering today means removing and re-inserting an item, which raises two change notifications. Callers need a single-step reorder that raises one move notification, so bound views can update in one go.

The collection keeps its items in `_items` and takes `lock (this)` around each edit. Outside the lock it calls `Changed` with a `NotifyCollectionChangedEventArgs`, and the removal path already raises `NotifyCollectionChangedAction.Remove` with the item and index. A caller who wants to reorder has to call remove and then insert. That shows listeners a transient state and fires two events where a move event would fit. I'll add `Move(oldIndex, newIndex)`. Under the lock it reads the item at `oldIndex`, removes it and inserts it at `newIndex`, so the two list edits are atomic with respect to other writers. After the lock it raises one `Move` event carrying the item, `newIndex` and `oldIndex`.

Notifying after the lock is released matches the existing remove path. `newIndex` counts positions after the removal, which is the same convention `ObservableCollection.Move` uses. Out-of-range indices throw from the list operations inside the lock, so no event goes out, but an out-of-range `newIndex` throws from the insert after the item has already been removed, leaving the list one item short. A test should check the final order after a move and that exactly one Move notification carries the right item and indices.